Copying the single-channel result film that CreateImageFromContour builds from grid points does not work properly: a Clone of it does not carry the pixel values over. Callers that copy a result image before further processing need the copy to hold the same radiance values as the original.

ImageFilmDouble is the single-channel film that has no image output. It derives from ImageFilmBase<double> and has only a constructor that takes width and height. Clone probably copies a film by serializing it with protobuf and reading it back, as the sibling film classes probably are. If so, the serializer has no contract for this subtype and no parameterless constructor to build the copy with. The copy then fails, or it comes back without its pixel data. This needs a look in ImageFilmBase and in how the base declares its subtypes.

The narrowest fix is to make ImageFilmDouble serializable the same way: mark it [ProtoContract] and give it an empty public constructor for the deserializer. Writing a hand-made Clone override just for this class would drift from how the other films copy. If the base uses ProtoInclude for its subtypes, the base may also need an entry for this type, so I will check it. The test builds a one-point contour image on a unit square with FilterMode.Triangle, clones it, and checks two things at pixel (1,1). The original's radiance must be nonzero, so that comparing two empty images cannot pass. The copy's radiance must equal it.